When a registration is saved and it takes over rows that already exist under another registration, the save fails or leaves duplicates. These rows can be withholding notes, used-good or asset movements, or open items of another registration's partita. Today every row of the registration tables is re-inserted as new. Only the open-items table gets a prior delete, and that delete uses a hand-coded key. Saving should replace any existing row with the same primary key in each of these tables, so that taking rows over from another registration works consistently and does not collide on the key.

When the state is not "D", the save loop goes over aTabelleReg. For every table present in dicTab it calls AcceptChanges, marks each row as added, and calls ScriviTabella. Nothing deletes the rows beforehand. That works only when the rows being written were already cleared under this registration's own key. A withholding note, used good or asset movement that belonged to another registration and is now taken over keeps its primary key, so the insert would clash with the row still stored under the old owner. The SCADEN copy already handles this case with a DELETE per row, but that DELETE names the scaden key columns explicitly: codditt, sc_conto, sc_annpar, sc_alfpar, sc_numpar and sc_numrata.

I want one helper, RiscriviRighe, that handles any table generically. It reads the key columns from ColonneTabella(strTabella) using is_key = true and calls AcceptChanges on the table. For each row it runs a DELETE built from those key columns, with positional @p parameters taken from the row's values, then marks the row as added. Finally it calls ScriviTabella once for the whole table. Both the registration tables and scaden then go through it. Generalising the existing scaden pattern is better than writing a hand-coded delete for each table, because the key comes from metadata and cannot drift out of step with the schema. For scaden I still set codditt to strDitta before the call. The delete then uses the company value being written, which the old code passed explicitly.

I need to check several things. ColonneTabella must return is_key and column_name in the form I expect. Every table listed in aTabelleReg must have a primary key defined; otherwise lstKey is empty and the WHERE clause is blank, which would leave the DELETE statement with nothing after WHERE. Execute must accept an object array as its parameter list. The key column names in the metadata must match the DataTable column names, including case. Each DELETE runs inside the existing transaction, so a failure still rolls back through the existing catch.

A test should save a registration that takes over a withholding note, and a separate one that takes over an open item, where each row already exists under another registration. After the save there should be exactly one row per key, carrying the new values. Saving an ordinary registration twice should also leave no duplicate rows.